Some LED color setups have no red, green, or blue channel at all, so one of those channel properties is null. Applying a new color, or building the list of control items, then throws a NullReferenceException and aborts the operation. Missing channels should simply be skipped, so the channels that do exist keep working.

Right now the color-setting method compares newColor.R, G and B against Red.Value, Green.Value and Blue.Value and writes a channel only when it differs. That way handlers get PropertyChanged only for channels that actually change. The control-item builder checks Red.Supported, Green.Supported and Blue.Supported before adding a ControlItem. Both read the channel objects without checking them first, so a color type built with one channel left null fails on the first access. It can't be assumed that every device exposes all three channels.

The smallest fix is a null check ahead of each existing condition, in both places. That keeps the write-only-on-change behaviour and the Supported filter the same. The other option is to fill in placeholder "unsupported" channels when the object is built, but that would probably mean touching construction paths I haven't reviewed. Other members of this type that use Red, Green or Blue still need a look for the same problem. A test should build the type with one channel null and check that setting a color updates only the channels that exist and raises no exception. It should also check that the control-item list leaves out the missing channel.